The MD5 helper in CMD5 and the byteToString helper in the string-utilities class each carry their own hand-written loop that turns bytes into upper-case hex. I'd like both to use the framework's standard byte-to-hex formatting instead of bespoke code. The output has to stay exactly the same, because callers compare these hashes against stored values.

Right now CMD5 has a private ToHex helper. It sizes a StringBuilder to twice the byte count and appends each byte with the "X2" format, which gives two upper-case hex digits per byte. Both the file hash and the UTF-8 text hash go through it. byteToString in CToolClassLib.StrDeal repeats the same loop on its own. I want to drop ToHex and call BitConverter.ToString on the hash, stripping the "-" separators with Replace. That gives the same upper-case pairs with no delimiters, so the documented "32 upper-case hex digits" still holds. Convert.ToHexString would be shorter, but it needs a newer framework than this code may target, and BitConverter has been available everywhere. CMD5 will need a using System directive, and the StrDeal file probably needs one too.

For edge cases, an empty array gives an empty string either way, and an MD5 digest is always 16 bytes. Tests should pin the exact hash of a known string, such as the empty string, so that upper case and the missing dashes both stay as they are. They should also check that byteToString keeps leading zeros for small byte values.